Calls to Unity's `Instantiate` across the project still cast their result to `GameObject`. Some use `(GameObject)` and some use `as GameObject`, even though the prefab arguments are already GameObjects. This clutters the code and mixes two styles. The casts should go, relying on the typed return, with behaviour left unchanged. The first place to clean up is the Floors unit's construct-confirm and material-sample spawns.

In `Floors`, the construct-confirm marker and the material sample are both spawned with `(GameObject)Instantiate(...)` from `PrefabsManager.instance.constructConfirm` and `PrefabsManager.instance.materialSample`. If those fields are GameObject-typed, which is probably the case since other files assign the same calls straight to `GameObject` variables, then the generic `Instantiate` overload already returns a GameObject. The explicit cast adds nothing. Because these locals use `var`, dropping the cast keeps them typed as GameObject, and the following `transform.parent` and offset code does not change.

I'm applying the same cleanup project-wide rather than only here, so the style stays consistent. That covers `Castle`, `Golden`, `Island`, `DailyQuestManager`, `QuestsCharapter`, the bank items, `BonusItemResource`, `KnockItem`, `MegaField`, the spawners and `MaterialSample`. It also covers the four-argument parent overloads and the `as GameObject` forms. Removing `as` also removes the silent-null outcome a failed cast would give. The generic overload returns the argument's compile-time type, so any prefab field that is typed as plain `Object` would fail to compile and would need a look. The compiler is the real check here. Spawned markers should still parent and position exactly as before.